On the support screen, the "all data" row does not upload the park's actual save. When a park has been saved, sending all data should deliver the park's system record store with the save slot as its last record, so support receives the player's real save.

Every worker thread on this screen starts on `this.run`. That happens in three places: the first send, which may move to STATE_SEND; the continuation in STATE_SEND or STATE_RECV when `cw.result_` is 0; and the receive path that sets `recvDataId_` to `dl_file` before moving to STATE_RECV. Whatever `run` collects is probably not the park's system store. That is why the save slot never reaches the server. I'll point all three starts at the park-specific routine, `run_daishizen`. If only the first start moved, a continuation or a receive would drop back to the old routine partway through the exchange.

I could branch inside `run` instead. But `run` may have other expectations I haven't checked, and a separate entry point keeps that risk out. What `run_daishizen` reads and sends still needs a look. A test should save a park first, then trigger the all-data send from the support screen. It should check that the last bytes of the upload match the RSSYS_SAVE1 record under RS_SYSTEM.